Two stage-clear bugs in the touch manager. First, when a stage is finished, the clear sequence can fire twice. Second, the completion check stops at the first block group that has no stored solution, so later groups are never counted. Clearing should happen exactly once, and every group should be evaluated.

In the restart/clear path, the code sets `GameMng.Instance.m_bIsRestart` and `bIsClearPopupTime`, then schedules `StageClear` with a 0.5-second Invoke. It never sets `bIsClearState`, though. The `ClearCheck` logic probably gates on that flag, so it can detect the clear again during the delay and trigger a second clear. Setting `bIsClearState = true` before the Invoke makes the later check skip. I'd rather do that than add a new guard, because the flag already exists for this purpose. I still need to check that `ClearCheck` really reads it and that it gets reset on restart.

In the group scan, a `ComGroupBlock` key missing from `dtCompleteBlock` currently breaks out of the loop, so any group after it is never checked. Changing `break` to `continue` skips only that group.

A test should cover two cases: a stage whose first group has no stored solution, where later completed groups must still count, and a clear that must call `StageClear` only once.